Entries in the sysadmin module that have no ShowIf condition are treated as if their condition failed when they reach adm_showif, so they can end up hidden. An empty condition should count as satisfied. Entries without a condition should always show, whatever database they are checked against.

Right now adm_showif trims the condition and returns False when it is empty. The doc comment explains why: callers were expected to show condition-less entries themselves without asking, and an unset condition such as oradbms should hold nowhere. That leaves the function wrong for any caller that passes an empty ShowIf directly, and it is surprising that "no condition" means "never". I want empty to hold, so that an empty condition behaves like no restriction. I'll rewrite the summary so it says "Empty holds" and drop the note about callers and oradbms. The empty check stays ahead of the `db Is Nothing` check, so an empty condition now returns True even without a database. I think that is acceptable for "no restriction", but it is worth deciding on purpose.

The open risk is the oradbms kind of case. Any place that depended on an unset condition being false, meaning it should hold nowhere, now flips to showing the entry. I need to grep the callers of adm_showif and check whether any of them relied on that before I finish. A test should confirm that "" and whitespace-only input return True, with and without a db. It should also confirm that "!" negation, the Vn form, and "a|b" still evaluate as before.